The log chart misbehaves in several everyday situations. Assigning `Data` before the control's template is applied, which is typical when it is bound or set in XAML, fails instead of showing the series once the chart appears. Setting `Data` to null should simply empty the chart. The step and jump commands read their parameter with the user's culture, so a value such as "0.5" is misread or rejected on machines that use a decimal comma. After the vertical-axis toggle command is used once, `ShowVerticalAxes` stops showing or hiding the axes. All of these should just work.

`OnDataChanged` clears the left and right vertical axis panels and calls `plotter.ClearSeries()`. It then loops over the incoming series and builds axes that alternate sides. It assumes the template parts already exist. The data property's change callback probably calls it, and that can run before `OnApplyTemplate` has looked up `plotter` and the panels. In that case the first access to a panel or to `plotter` throws a null reference. Nothing calls it again later, so even a value that got past that point would never be drawn. A null `Data` fails differently: the clearing works, but enumerating a null sequence throws.

I'll make `OnDataChanged` return at once while `plotter` is null. Just before `base.OnApplyTemplate()` in `OnApplyTemplate`, after the mouse and position handlers are attached, I'll call `OnDataChanged(Data)` so that data assigned earlier is rendered. Another option is to queue the data, or to defer everything to `Loaded`. Reading the current `Data` at template time is simpler and always uses the latest value. Checking `plotter` alone is enough, because the panels are resolved in the same place. For null, I'll keep the clearing and return right after `ClearSeries()`, so setting null still removes the old axes and series. If the template is reapplied, the method runs again, first clears the panels, and rebuilds them. That is the behaviour I want.

The four navigation handlers `DoStepBackwards`, `DoJumpBackwards`, `DoStepForward` and `DoJumpForward` call `Double.Parse(x.Parameter.ToString())` with the current culture. Command parameters are written in markup with a decimal point. Under a culture that uses a comma for decimals, "0.5" can come back as a different number or fail to parse. Parsing with `CultureInfo.InvariantCulture` makes the result the same everywhere. A non-numeric parameter still throws, as the comment says. I need to check that `System.Globalization` is imported in this file. A parameter that is already a double is turned into a string by `ToString()` with the current culture, which could then fail to parse. That path is worth a look, but markup strings are the common case.

`DoToggleVerticalAxisVisibility` assigns `Visibility` directly on both panels. That local value replaces the panels' binding to `ShowVerticalAxes`, so the property stops working after the first toggle. `SetCurrentValue` changes the effective value and leaves the binding in place. The toggle still reads only the left panel and sets both panels to match it.

The companion changes elsewhere fit the same pattern of edge cases. The position line skips rendering until a real visible range exists. Wheel deltas below one notch count as one notch instead of giving a zero scale. Losing mouse capture ends a drag. Nothing in this file depends on them.

Tests should cover these cases. Set `Data` before the template is applied, then apply it, and expect the series and axes to be present without an exception. Set `Data` to null after a non-empty value and expect empty panels and no series. Execute a step command with parameter "0.5" under a decimal-comma culture and check that the position moves by exactly 0.5, and by 5 for a jump, since a jump is ten steps. Toggle the axes, then change `ShowVerticalAxes`, and confirm the panels follow it again.